When a CSV data source's file is no longer available, the app falls back to the rows it kept from the last read. Those rows then come back in the wrong order. A descending field can show ascending, and a descending source read again as descending flips to ascending. Labels printed from a spreadsheet with a missing file should keep the order the user asked for. That order must not depend on how the rows were sorted when they were cached.

In CsvAdapter's table read, the fallback applies when the cached adapter's delimiter, header, empty-row and auto-detect settings match this adapter's and the file does not exist. In that case it takes scheme.ResultTable and reverses it whenever the cached adapter's Order is Descending. The comment there says the cached table is assumed to be in file order. That assumption is wrong. The result table was built by the cached adapter, so it is already in that adapter's order. So a cached descending table read again as descending gets reversed back to ascending. A cached ascending table read as descending is not reversed at all.

The fix is to reverse only when the cached adapter's Order differs from this adapter's Order. I could try to recover the file order first and then apply the requested order. But with the file gone there is no file order left to recover, and since there are only two sort orders, a differing order means exactly one reversal. I also update the comment so it no longer describes the wrong assumption. The Excel adapter probably has a similar cached fallback. It still needs a look to see whether it reasons about order the same way.

The test builds a one-column sheet whose file does not exist. It fills a kept table in the kept order and attaches it to a UdfDataScheme whose adapter carries that order. It then reads through a fresh adapter with the requested order. It should pin down three cases: ascending kept and descending asked gives C,B,A; descending kept and descending asked stays C,B,A; descending kept and ascending asked gives A,B,C. I give the theory an excel flag so Excel cases can be added once that adapter has been checked. For now every case runs the CSV adapter.